On the record branch of the view model, the start time never reaches the prints. Only DateTime gets filled, and DateTimeForView stays empty. Printed output for a recording should show the same formatted start time that the lists show.

In the record branch, the view model builds data.DateTime from year, month, day, hour, minute and second in "yyyy/MM/dd HH:mm:ss" form. The comment there says DateTimeForView is cleared in the monitoring branch but never set on this path. The prints read DateTimeForView, so for records they get nothing. DateTime and DateTimeForView are two independent auto-properties on the model, and every writer has to remember to fill both.

I could add a second assignment here. Other paths that set DateTime would still drift. Instead I am making DateTime's setter derive DateTimeForView through DateTimeToString.GetString with WithDelimiter and Seconds. Then this assignment covers both, and the view-model change is only the comment. One thing still needs a look: whether the monitoring branch clears DateTimeForView after setting DateTime, since that would undo the derived value. A test should pin down that setting DateTime on the record path yields a non-null DateTimeForView in the expected format.